When no custom logo file is configured and the generated icon cannot be drawn, the header logo data for formatted mails is null. Mail formatting should not break or produce a dangling image in that case. The mail should still be sent, with the header rendered normally and the logo simply omitted, so that notifications keep working on hosts where the icon cannot be drawn.

Right now the formatter always calls result.AddRelatedBodyPart with _styleInformation.HeaderLogoData, naming it "headerlogo.jpg" with type image/jpeg. It then always writes an img tag whose src is the returned reference. The comment next to that call only explains that the logo is attached as a related MIME part; it does not cover the case where no logo exists: there is no custom logo file and the icon could not be drawn, so HeaderLogoData is null. Passing null into AddRelatedBodyPart probably either throws or attaches an empty part. Either way the img tag would point at nothing useful.

My fix is to skip the related part when the data is null and leave the reference null, then write the img element only when a reference exists. The header cell, with its background colour, width="1" and the &nbsp;, stays as it is, so the table layout does not change. I prefer this to substituting a placeholder image, because there is nothing meaningful to embed. The product-name logic that follows is not touched. I still need to check how it behaves when the icon is absent. The container registration of MailFactory is part of the same work, since the formatter resolves it. A test should build a mail with null HeaderLogoData and assert that it has no related part and no img tag. A test with logo data should assert that both are still present.